The tool scripts use local names that are hard to follow. Every DOTween sequence is called `mSequence`, and a nested one is `mmsequence`. Whatever the tool touched is just `obj`. Locals such as `_renderer` or `_frontAfterFront` look like fields. In the forceps tool a local named `tag` hides the component's own `tag` property. Anyone reading the pickup and plate-drop logic has to stop and work out what each name refers to. I want these locals to have clear, descriptive names across the tool scripts, with no change at all in gameplay, timing or sound.

Here is how the forceps tool works now. It reads the current collider's tag into a local called `tag` and sends `MessyEyebrow` to `HandleMessyEyebrow` and `Plate` to `HandlePlate`. `HandleMessyEyebrow` keeps the hit transform in `_messyEyebrow`, turns off its `BoxCollider2D`, and runs a sequence: hide the hair, show `_messyOnTool`, then slide the plate to -0.83. `ReleaseHand` reverses this and slides the plate back to -7.14. `HandlePlate` raises `_messyDoneCount`, turns off the plate's collider, locks `UGUIDrag`, drops the hair onto the plate with a small nested hop, returns the tool, and later turns the collider back on and fires `OnPutToPlateDone`. All of this works. The trouble is only readability.

The names get in the way. `mSequence` appears in every method and `mmsequence` sits inside one of its callbacks, so the names say nothing about what each sequence animates. `obj` means the messy hair in one method and the plate in the next, and nothing in the name tells them apart. The local `tag` hides the inherited `tag` property of the MonoBehaviour. That works, but it is a trap for the next edit, where someone could mean the forceps' own tag. The other tool scripts have the same habits. The comb has `_frontBeforeFront` and similar names, the cream has `_renderer`, and each of these uses the underscore prefix that the rest of the code keeps for fields.

I'm choosing a rename-only pass. The code does invite bigger ideas, such as pulling the repeated plate slide to -7.14 into a helper, or building one base for the "sequence with callbacks" pattern. Both would change structure and make the change harder to check. A pure rename can be checked by eye, so it stays a pure rename. The names will be `colliderTag`, `sequence` for each method's main sequence, `hopSequence` for the nested drop animation, and `plateObj` in `HandlePlate`. In `HandleMessyEyebrow`, `obj` only ever fed `.transform`, so I'll assign `_messyEyebrow` directly from the collider's game object rather than give that temporary a new name.

The edge case that needs care is closures. In `HandlePlate` a later callback turns the plate's collider back on through the captured local. After renaming it to `plateObj`, the lambda still captures the same local, set once before the sequence starts, so it still re-enables the plate and not some later collider. `uiDrag` is captured the same way and stays as it is. Nothing that is serialized or looked up by string changes. The tag strings `"MessyEyebrow"` and `"Plate"`, the `DestroyImmediate` calls, all durations, eases and positions stay exactly as they are. The comments about when the collider comes back and why `_messyEyebrow` is cleared before dragging is unlocked still hold word for word.

The same treatment goes to the sibling tools so that the convention is the same everywhere. In the comb, `hairArea` replaces `obj`, and `beforeFront`, `beforeBack`, `afterFront` and `afterBack` replace the underscore-prefixed names. The cream gets `wrinkle` and `creamRenderer`. Every `mSequence` becomes `sequence`, including in the pimple tool. Other tool scripts probably use the same pattern and need a look as well. Inspector-exposed fields must keep their names, or serialized references in scenes would break, so only method-local names are touched.

There is no new logic to test. What I want pinned down is that behaviour is unchanged. The project must compile with no name left unresolved. Then one play-through of the eyebrow level should show the same flow: pick up a hair, release it and see it reappear with its collider on, then drop hairs on the plate and see them land at the expected x slots (0.45, then 1.05). The plate should hide after each drop, and it should be destroyed once `_messyDoneCount` reaches `_totalMessy`. The comb, cream and pimple levels should also finish their missions exactly as before.